Every filter's FilterInPlace gets the buffer stride only by casting SourceData (and masks) to BitmapSource before calling BufferStride. Those casts are noise that gets repeated in every filter. The stride should come straight from the data objects, with filter output unchanged.

Both FilterInPlace overloads in this filter, one taking an AdjustmentsMask and one taking a LocalAdjustmentsMask, compute the row stride as ((BitmapSource)sourceData).BufferStride(). That stride is then used with the region of interest to walk the buffer. The explicit cast suggests BufferStride is an extension declared on BitmapSource. SourceData probably derives from it, so the cast adds nothing but clutter, and the same pattern is copied across the sibling filters. I'll call sourceData.BufferStride() directly. I'm not adding a second stride helper, because a copy of the existing logic could drift from the original.

This only compiles if BufferStride resolves on SourceData and the mask types without a cast. I still need to confirm that. The same cleanup applies to the other filters, both for the source stride and for the per-row mask stride computed from binaryMask. The stride value must not change. A useful test runs a filter on a buffer whose stride is wider than width times bytes per pixel, with a region of interest set, and checks that the output is unchanged.